Chart marker colours are written out wrong when a colour is very transparent. The marker fill colour and the marker border colour are turned into a six-digit RGB hex value, but when the alpha byte is below 0x10 the hex string comes out shorter than expected. The exported chart then gets the wrong colour, or the export fails with an exception. The RGB value should come out right for any alpha.

Right now the marker code formats FillColor.ToArgb() and BorderSolidColor.ToArgb() with ToString("X") and then takes Substring(2, 6) to drop the alpha byte. That only works when the hex string has exactly eight digits. "X" gives no leading zeros, so an alpha below 0x10 gives seven digits or fewer. Substring(2, 6) then needs more characters than the string has. If the string is shorter than eight characters, it throws ArgumentOutOfRangeException. A fully transparent colour loses both alpha digits, and any leading zero digits of red vanish too. The comment above the fill line already describes this failure.

The simplest fix is to format with "X8". That pads to eight hex digits, so Substring(2, 6) always lands on RRGGBB. I could instead build the hex from the R, G and B properties, but keeping the same expression shape with a padded specifier is a smaller change. It also matches how both call sites are written. Both places need it, the MarkerFill fill and the MarkerLine border, and I'll rewrite the comment to describe the padded behaviour. There may be other ToString("X").Substring uses elsewhere in the chart code that still need a look. A test should pin down an opaque colour giving "FF0000" for red. It should also check that a colour with alpha 0 or 0x0F still writes the correct RRGGBB without throwing, for both the fill and the border.